When the automation clicks a sprite whose press never reaches it, the controller stays stuck in the "processing a click" state. The sprite might be hidden, or another sprite at the same place might take the press. Test_AnswerOnYourOwn hits this when it presses the book's spread background on its title page. No press end ever arrives, so IsProcessingClick stays true and the test's next click never becomes a press. A click whose press no sprite took should end with its mouse release, the same way a click on a bare point already does.

Right now ClickOnSprite sets IsProcessingClick to true and clears _pointClick. From then on, only the sprite_PressEnded handler can clear the flag, unless someone passes overrideProcessingFlag to ReleaseMouseButton. ClickOnPoint sets _pointClick only when it gets no sprite, and ReleaseMouseButton clears IsProcessingClick when that flag is set. So a press with no sprite ends on release. A press aimed at a sprite always waits for that sprite's PressEnded. If the sprite is hidden, or a shown sprite above it takes the press, the sprite never gets PressBegan or PressEnded, and the controller hangs.

The real question at release time is not whether a sprite was named. It is whether the named sprite actually took the press. The code already hooks PressBegan through sprite_PressBegan, and that event is the evidence I need. I'll replace _pointClick with _pressNotTaken. Both ClickOnPoint and ClickOnSprite set it to true when the click starts. sprite_PressBegan sets it to false when the sprite really receives the press, and ReleaseMouseButton keeps its current shape but checks the new flag. For a bare point click nothing ever clears the flag, so it behaves as before. I considered checking the sprite's Visible state or hit-testing before the press, but that would mean guessing at the input system's routing. Watching PressBegan reports what actually happened.

There are edge cases. If PressBegan only fires a frame after the press, the test has to run a frame before releasing, and the new test does that. If the sprite takes the press, release leaves IsProcessingClick alone and PressEnded still clears it as before. ClickOnSprite's early clear when it finds no point stays as it is. The doc comment on ClickOnPoint and the comment inside ClickOnSprite need rewording to match.

The test should set up a shown sprite and a hidden sprite at the same location and z-index. It clicks the hidden one, runs a frame, releases, and runs another frame. Then it asserts that the shown sprite was pressed exactly once and that IsProcessingClick is false.